The EdgeFilter wrapper cannot be used the way the calling code expects. Callers construct it from an input camera image handle, an input MSB, a tool rectangle, a method, a threshold, an output image handle, an output bit plane and a protect-bits flag, then run it and read the result flags. None of that exists today. Callers also refer to the filter methods by several names beyond the two defined ones. I want EdgeFilter to be constructible and runnable like the other image-tool wrappers, with those method names accepted. Until then the callers fail to compile.

Today the EdgeFilter class has public fields, a Method enum with EFILTER_SOBEL = 0 and EFILTER_CROSS_GRADIENT = 0x01, result flags and an ErrorString method. There is no constructor that sets up the native VsStEdgeFilter, and no way to run the tool. There is also no field that holds the chosen method, although yThreshold, iThreshold and iOutShift already exist. Callers pass and name things the class does not have, so they cannot compile against it.

I am following the pattern used for Convolve, GMorph, BMorph and Boxcar. The constructor mallocs the native struct and stores the image handles as pointers. It calls vsCreateImageTool with VsTools.EdgeFilter, copies the tool rectangle, and seeds dOutCenter from the rectangle's center. It then stores iInMSB, eMethod, iThreshold, iOutBitPlane and yProtectBits. DoIt calls CopyInputs, invokes vsEdgeFilter, reads h.iResultFlags back into iResultFlags and returns the native return value. CopyInputs pushes the managed fields into the native struct each time, so callers can change fields between construction and DoIt. I could set the native struct once in the constructor, but that would ignore later changes to public fields such as iOutShift or the display modes. The other wrappers copy per call, so I do the same. For the alias names the callers use (FILTER_SOBEL, METHOD_SOBEL_ABS_SUM, Canny, BACK_DIFF, CPV_EDGEFILTER_MEANABSDEV), I add enum members equal to the existing values instead of renaming, as BMorph and Convolve do. The mapping of Canny to Sobel and of BACK_DIFF and MEANABSDEV to cross gradient is a compatibility choice, not a claim that those algorithms are being run.

There are a few edge cases. yThreshold is derived as 1 when iThreshold is greater than 0, otherwise 0. The native iOutMSB is set from iOutBitPlane, because the constructor takes no separate output MSB, and it is the same value BMorph uses. The malloc result is not checked, and nothing in this change frees it. Whether Dispose releases it still needs a look. The duplicate enum values mean Enum.ToString on a Method may return any one of the aliases, so nothing should rely on that text.

A test should construct EdgeFilter with known arguments and check several things: yThreshold is 1 for a positive threshold and 0 for zero, and dOutCenter matches the rectangle center. It should confirm the alias members compare equal to EFILTER_SOBEL or EFILTER_CROSS_GRADIENT. Given a valid image, DoIt should return the native code and populate iResultFlags, and changing iOutShift after construction should reach the native struct on the next DoIt.